Two identifiers in the game form are misspelled. The array that tracks each column's position in the refill stones is called `poziceDopnovaci`, though it belongs with `doplnovaci`. The scratch copy of the board in the move evaluation is called `tempTablelka`, though the board itself is `tabulka`. The typos make the code harder to read and to search, since searching for the correct word misses these uses. Both names should be corrected everywhere they appear, including the test that reads the position array by name, and game behaviour must not change.

The form keeps a two-dimensional array `doplnovaci` of 8 by 1025 refill stones and a parallel `int[8]` holding the current read position for each column. That position array is named `poziceDopnovaci`, which drops the "l" from "doplnovaci". The name turns up in three places. The painting loop fills the ellipse at y = 0 with `doplnovaci[i, poziceDopnovaci[i]]` to preview the next refill stone. The refill loop replaces a cell holding 7 with the current stone, advances the index, and resets it to 0 when the next slot is 0. The field declaration is the third. `VyhodnotTah` has the second typo. It clones `tabulka` into `tempTablelka`, swaps `kamen1` and `kamen2` on the clone, scans it for horizontal and vertical triples, and copies the clone back into `tabulka` on the first triple when `nechStarouTabulku` is false.

Nothing is broken at runtime. The problem is legibility. Someone who searches for "doplnovaci" or "tabulka" misses these names, and the misspellings look like separate concepts when they are not. The fix is a plain rename: `poziceDopnovaci` becomes `poziceDoplnovaci`, and `tempTablelka` becomes `tempTabulka`. The comment in `VyhodnotTah` that mentions the variable by name must change with it, so the explanation stays in step with the code.

I could leave the field name alone and only add a comment, or introduce a property with the correct name. Either would leave two spellings in circulation, which is exactly the confusion I want to remove. `tempTablelka` is a local, so renaming it carries no risk outside the method. `poziceDopnovaci` is a private field, and the rename stays inside this file, with one exception.

That exception is the test. It reads the field by name through reflection: `Hra.Get(form, "poziceDopnovaci")`. A compiler-driven rename does not touch a string literal, so the test would start failing, probably on a null field lookup rather than a clean assertion. I have to update that string to "poziceDoplnovaci" as well. Before finishing, I should search the whole solution for both old spellings to catch any other string-based access.

On edge cases, the rename must not touch the logic around it. The wrap to 0 when `doplnovaci[x, poziceDoplnovaci[x]] == 0` must stay exactly as it is. So must the `(i + 2) * stoneSize` preview offset and the clone-then-copy-back sequence in `VyhodnotTah`. The loop bounds also stay as they are: `8 - 2` for the row scan and `b < (8 - 2)` for the column scan. Scoring stays untouched too, `body += 3` per triple. Only tokens change.

The existing test already pins down the behaviour I care about. After a move it expects `celkoveBody` to be 3, checks specific rows, and expects the refill positions to be { 1, 1, 1, 0, 0, 0, 0, 0 }, now read through the corrected field name. If that test passes under the new name, the reflection lookup works and the refill bookkeeping is unchanged. No new test is needed for a rename. A failing lookup under the old string is the regression this guards against.